The currency payment test restores its archived manual invoice by picking the one archived document of kind "manual". When any other manual document is archived, that lookup throws and the test fails for reasons unrelated to it. It should restore exactly the invoice it archived. Its save and cancel steps should also record every act they create, so cleanup removes them.

Right now the step before the cancellations calls ArchiveDocuments and then SetArchived on old.Single of the entry whose Kind is "manual". That is only correct while this test's invoice is the sole archived manual document. Leftovers from an earlier run, or another test's archived manual invoice, make Single throw. The test already holds the invoice's id, which is probably the variable named id where this lookup sits, so I match on x.Id == id. Filtering by kind and taking the first match would hide the problem and could restore the wrong document.

The test calls SaveTracked and CancelTracked throughout. The manual archive test is moving to a shared scope object that adds each saved act to the acts list. So I create an ActScope with this repository and acts right after tag. SaveTracked and CancelTracked become thin local wrappers over it, and the existing call sites stay as they are. The test should restore the right invoice even when other manual documents are archived, and every act it saves should be in acts when cleanup runs.